Nothing checks that the options screen's Credits button works. It should open the credits showing the company, job and name from the credits data. The back key should close them and return to options, and the button should open them again. A regression here would go unnoticed.

The options tests already open the options menu and check which slide-in screens are shown. Nothing covers the credits flow, though, so a break in it would pass silently. Examples would be the button failing to open the screen, the labels not filling from the credits data, or the screen failing to reopen after it is dismissed. I want one test that opens options and then runs the cycle twice. Each pass clicks OptionsSlideInScreen/Container/CreditsButton, lets frames run, and asserts that CreditsSlideInScreen is shown.

The second pass matters. It catches state left behind by closing, such as a stale flag or labels duplicated on rebuild. To check the content, I compare the UILabel texts under the CreditsSlideInView's m_Container, in order, against "Slingo", "Development" and "The development team". Exact ordered equality also catches duplicated children. After pressing Escape, I assert that credits is hidden and options is still shown. The frame counts of 120 and 60 probably need to cover the slide animations; I should check them against the transition timings.